The sound and interpreter code names the same thing several ways. An idle channel is tested through an alias constant. An instrument with samples only has two flag names. Register type ids appear as raw numbers, as KW names and as Register aliases. The channel count is sometimes a literal 32. The half-note duration borrows the channel limit because both happen to be 32. This makes each value hard to trace and easy to break when one of them changes. I want one name per concept, with durations kept separate from channel limits, and no change in behaviour.

Today Fx has several names for single concepts. It exposes eState_emptyBuffer as a public const equal to States.FX_DORMANT, and callers elsewhere compare channel state against that alias instead of the enum value. setInstrument casts both inst.iFlags and PlayInstrument.Flags.STD_WAVE_TABLE to int before comparing. STD_WAVE_TABLE is only another name for SAMPLES_ONLY, so the cast just hides a plain enum comparison. Register also carries R_INT, R_FLOAT and R_STRING, which mirror KW.tInt, KW.tFloat and KW.tStr. KW has its own TOKEN_CONST_FLOAT, TOKEN_CONST_STRING and TOKEN_RESOURCE aliases of tFloat, tStr and tIntrinsic.

The subtlest case is the 'H' play code. It posts OP_SET_DURATION with MAX_CHANNEL, and a comment explains that MAX_CHANNEL is 32, the same number of sixty-fourths as a half note. That ties note length to the channel count. If anyone changes MAX_CHANNEL, half notes quietly get a different length. The neighbouring codes already use literal sixty-fourth counts, such as 64 and 16. So I give 'H' the literal 32 and drop the comment. That fixes the coupling and matches the surrounding style, which is better than inventing a constant for a single note length.

The opposite mistake sits in the channel-handling code. It initialises fxEnv with a literal 32 loop, bounds the stop loop with ch < 32, and scans for any playing channel up to 32. These are real channel bounds, so they should read Fx.MAX_CHANNEL, the same limit Fx itself uses when it builds chanCodeQueues. With that, the channel list, the queue lists and every bounds check all follow one constant. The comment about "channels above 31" should describe the rule without a hard number. While I am there, the channel-playing test that sets a flag and returns it collapses to a single conditional on FX_DORMANT.

With the aliases gone, every use has to move to the canonical name. The R_* comparisons in the play-attribute setter and the sound-play routine become KW.tInt, KW.tFloat and KW.tStr. The INT2FLOAT helpers and the canvas-attribute setter compare typeID against bare 1, 2 and 3, and a comment there explains the mapping. Those should use the KW names too, so the explanation is no longer needed. setInstrument compares against SAMPLES_ONLY directly, and its comment about keeping sustainStart and sampleFreq is updated to match. TOKEN_CONST_* and STD_WAVE_TABLE still need a project-wide search before I delete them, because any remaining reference will break the build. Since each removed name is a const or enum alias, the compiler should catch every leftover use.

Fx also spells out System.Collections.Generic.List in several places: chanCodeQueues, fxEnv, mainQueue, queue, queueRep, copyInstruments and the Y-code parameter list. Some fields already declare plain List<...> on the left and fully qualify only on the right, so the namespace is clearly imported. I shorten these to List<...> to match; the types are unchanged.

Nothing here should change behaviour, and tests should pin that down. 'H' must still produce a duration of 32. A samples-only instrument must still take the samples branch in setInstrument and set sustainLength from samples.Length minus sustainStart. The is-playing query must return 0 for a dormant channel and 1 otherwise. Stopping a range must still skip channels beyond the last index. Attribute setters must store int, float and string registers and ignore other types.